The contact-management window and the new/edit contact dialog need an automated check of their main behaviour, driven through the real controls. The dialog should refuse to save a contact with an empty name ("请输入联系人姓名") or with no phone number ("请至少输入一个电话号码"), and show the message in the dialog without saving anything. Once a valid contact is saved, the open contact list should show it without a manual refresh. Moving a selected contact to another group should take it out of the old group, put it in the new one, and drop it from the list currently on screen.

The test class already covers the data layer directly. It adds and deletes groups through LinkManAccessManager and asserts against GetLinkManGroupInfoWithoutGroupMembers. Nothing here drives the two forms in the ContactForm namespace, FormContactList and FormEditContact. The behaviour that matters to users lives in their button handlers: validation in buttonWithGlassStyleSave_Click, the LinkManChange event, the list's reaction to EventRefreshLinkmanData, and the move-to-group popup. So I'm adding a test that works those forms end to end against the same store the other tests use.

I could pull validation and move logic into plain classes and test those. That would mean reshaping forms that are only now being written, and it still wouldn't show that the list redraws after a save. Instead, I'll drive the forms as a user would. I'll look controls up by their designer names with Controls.Find, searching recursively, and behind a small generic helper that casts the first match. I'll call PerformClick on the buttons. Both forms get Show() first, because PerformClick probably does nothing on a button that can't be clicked. Both forms sit in using blocks, so they are disposed, but the list's refresh handler is unhooked only when the form closes, and Dispose alone does not raise FormClosed.

For the edit form I'll create a group "供应商" and call LoadLinkmanInfo(null, groupId). That is the new-contact path, and the group should come pre-checked. Clicking save with nothing entered should put "请输入联系人姓名" in labelInfo. After filling in textBoxName, save should complain with "请至少输入一个电话号码". The LinkManChange handler must not have fired either time. I'll then fill in textBoxPhone1 rather than the first box, to show that any of the six phone boxes satisfies the rule. I'll also set a birthday of tomorrow, 28 years back, with the picker checked.

After the valid save, I check the event fired and that the stored record's Phone1 matches. I also check that the new contact is returned for the preselected group by GetLinkmanByLabelID. The list was loaded with LinkmanQueryType.RecentBirth before the save. Its grid row count should go up by exactly one with no explicit reload, which proves the list listens to the store's refresh event. This relies on GetRecentBirthdayLinkMan counting a birthday one day ahead as recent, and that window still needs a look. If it is narrower than a day, the date choice has to change, not the assertion.

For the move I'll create a second group "老客户". I'll point the list at the first group with ReceiveLinkmanData, using CustomGroup and the group object. Then I select the contact's row through its DataBoundItem, click buttonWithGlassStyleMove, and choose the target in listBoxGroups. That list is bound to LinkManGroup objects displayed by GroupName, so I find the index by GroupId. Last I click buttonWithGlassStyleMoveOk. This pins down that a move really removes the old membership, not just adds a new one. It also checks that the grid, reloaded for the current custom group, no longer shows the contact.

Beyond the test itself, the file needs System.Windows.Forms and WinValriVel.ContactForm imported, and the test project has to reference the forms assembly. The control names and exact message texts become a contract with the designer files. A renamed control or a reworded message should break this test on purpose.